Board tests fake game state after the board is built. The weather tests assign the main environment by hand, and the boss entrance test changes the boss's id on an enemy that already exists. Real play does neither. A level should carry its own environment, and the game should play the level in that environment, so that an ice-boss board can be built from level data like any other board. Until then the tests can pass while the real path from level data is broken, and the boss test checks an enemy the game would never create.

Right now the test helper `Weather(game, env)` writes `game.mainEnvironment` after `BoardScene.Build()` has already run. `IceBoss(game)` sets the current dungeon to `DungeonSO_32_BOSS` and then calls that helper with `E_ICE`. So setup that runs during the build and reads the environment probably sees whatever default `mainEnvironment` had, and the ice is applied only afterwards. The boss entrance test has the same problem: it fetches the enemy at (6, 3) and overwrites `boss.id`. That enemy was created from the level's cell, so anything derived from its id at creation is left stale.

The cause is that a level has no way to say which environment it is. `GameLogic.levelInfo` is described as "the level to play", but nothing carries an environment from it. I want the level to hold its environment, and `GameLogic` to copy it into `mainEnvironment` during its setup, next to where it loads the gem sprites and enemy presets, whenever a level is assigned. When there is no level, `BoardArry` still loads the test level and `mainEnvironment` stays as it is. I'll default the level's environment to grass so existing levels keep a sensible value. I'll also have the `GameLogic` comment say the level brings the environment with it.

I could keep poking `mainEnvironment` earlier, or add an environment argument to `BoardScene.Build`. Both would still set up state that the game itself never sets up. Putting the environment in the level data uses the same path a real level takes, and tests can change it like any other level property.

For the tests, I need the standard test board as an editable level. I'll load `level_test_1.csv` through the existing row parser, change what I need, then pass it to `BoardScene.Build(level)`. That parser currently drops everything after the id. A test CSV may carry cell effects in the seventh field, so the parser should read that field too, '#'-separated, instead of passing null, so that loading it keeps them.

`IceBoss()` will then return a built game whose level is ice. `Weather(game)` only creates the manager, tornado and a step. The torch test keeps firing `torches[0]` before it creates the weather manager, as it does now. The boss test will set the cell id at (6, 3) in the level before building, instead of mutating the enemy afterwards.

Edge cases: the three desert tests now run on the default grass environment rather than desert. They pass `E_DESERT` to `DoBreak` directly, or query it explicitly, so they probably don't depend on `mainEnvironment`. I should still check the break-counting loop to be sure. The "ice outside the boss world never breaks" check keeps its default board, which is no longer forced into any environment. In the camera tour test I'll split the 1.2 s run into 0.4 s and 0.8 s. Between them I'll assert that the camera sits within 0.01 of the world position of board (8, 8), so the tour's midpoint is pinned down as well as its end.

The tests should pin these down: the ice boss board reports `IsEnviroBreak(E_ICE)` from level data alone; the first freeze still tours north, west, south, east and hands input back; later freezes take the next ring, skip cells near a lit torch and stop at the centre; and both boss ids jump in and call back once, with the id coming from the level.